The CRM/OneNote code carries unused locals and roundabout string handling, such as a column set that is built and never read, and separator strings turned into char arrays just to split on one character. This clutters the code and draws compiler warnings. Tidy it without changing behaviour.

In the method that fetches the passed entity, I create a `crmON.crmsvc_welsatia.ColumnSet` called `columns` right before setting `service.Credentials`, but that method never reads it. I still need to confirm that nothing later in the same method refers to `columns`. If something does, the build will fail, so the compiler will catch it. Further down, the extension handling builds `sep = "."`, calls `ToCharArray()` into `separtor` and passes that to `fileName.Split`. Splitting on the char `'.'` directly behaves the same, so I drop both temporaries. Similar leftovers in neighbouring files should get the same treatment so the project reads consistently.

Behaviour must not move. `fileExtension` is still the last element of the split, so "a.b.one" gives "one", and a name with no dot still yields the whole name as its "extension", exactly as it does now. A test should pin those three cases: a simple name, a multi-dot name and a dot-less name.